When units connected on the bus are synchronized, a unit that is already paired in an HMI port is also added to the project's unit list, so it appears twice. Units that match an HMI port should stay only in that port and should not be added to the project.

In the non-empty branch of the update, every HMI port calls updateConnectedActive with the full connectedUnits list and the port's units. Then projectUnits is updated with that same full list, passing true. Judging from the test expectation, true probably means unmatched connected units get appended. A bus unit whose Id matches a unit in an HMI port replaces that entry in the port. It is then still unmatched among the project units, so it is appended to projectUnits as well.

My fix is to work from a copy of connectedUnits. After each port is updated, I drop from the copy every unit whose Id now appears in port.Units. Only what is left goes to the projectUnits update. Because each port is matched against the shrinking list, a unit can be claimed by only one port. I copy the list rather than filter it in place because the caller still owns connectedUnits.

The test puts a PED108 with Id 44444 into the first port of a VIPEX HMI and connects a matching bus unit. It checks that projectUnits still equals busKitchen, hall, busNew. It also checks that the port now holds the bus instance.